Launcher, bullet, laser and monster components reach shared managers through the verbose `Singleton<T>.IsActive` / `Singleton<T>.Instance` form. Callers should use each manager's own static `IsActive` and `Instance` directly, so the code reads consistently and no longer depends on the generic accessor.

In this launcher component the fire loop does two manager lookups. When the target is the player, it checks `Singleton<EnvironmentBufferManager>.IsActive` before fetching the `MonsterDeceleration` buffer data to change the bullet interval. Before playing the fire sound, it checks `Singleton<GameManager>.IsActive` and then calls `PlayEffect`. I am switching these to `EnvironmentBufferManager.IsActive`/`.Instance` and `GameManager.IsActive`/`.Instance`. The conditions, the null check on the buffer data and the order of calls stay as they are, so behaviour should not change.

This only compiles if those manager types expose static `IsActive` and `Instance` members. That probably comes from their base singleton class, and I still need to confirm it. The same substitution is going into the bullet, laser and monster components for `FauxGravityAttractor`, `LevelManager` and `PlayerController`. In any file that no longer uses the `GameFramework.GameObjects.Components` namespace, its using directive can be dropped. Tests should confirm that the buffer-adjusted fire interval and the fire audio behave the same with the manager active and inactive.